The serial communication class misbehaves in several small ways. A valid reply with no data bytes is reported as "Over time!". Every receive attaches another timer handler, so they pile up. The timeout flag is set on the timer's thread and polled elsewhere, so the loop may never see the change. The PC write and read log lines use a 12-hour clock with no AM/PM, which makes them ambiguous. Writing to the PCLog table fails while Username is still null. Each of these should be fixed so the device is reliable to talk to and its logs can be trusted.

The receive path arms timer1 with the requested delay, clears delay_occur and enables the timer. It then polls BytesToRead until a frame is complete or delay_occur turns true. OnTimedEvent sets that flag from the System.Timers callback, which probably runs on a pool thread, while the polling loop runs on the caller's thread. delay_occur is a plain bool field, so the JIT is free to hoist the read out of a tight loop. If it does, the loop never notices the timeout. Marking the field volatile is the smallest fix that makes every read fetch the current value. A lock would do the same, but it is heavier than a single flag needs.

The same method also attaches OnTimedEvent to timer1.Elapsed on every call and never detaches it. Over a session the handler list grows, and each elapsed event runs the handler once for every earlier call. Each copy only sets the flag, so the result is the same, but the work and the leak keep growing. I could attach the handler once in the constructor. Keeping it local and unsubscribing just before subscribing is less intrusive. Delegates that point to the same instance method compare equal, so the -= removes any earlier copy, and on the first call it does nothing harmful. After the change only one handler is ever attached.

The length check after receiving treats anything under 8 bytes as a timeout. A reply with zero data bytes holds start, code, offset, length, CS, CR and LF, which is seven bytes. The current bound therefore rejects legitimate empty replies as "Over time!". The bound should be 7, and the comment needs correcting so it counts the fields explicitly. Shorter replies still fall into the timeout branch as before. Any check that runs after this on an empty payload still needs a look, to confirm it does not read past the length byte.

The log stamps for PCWrite and ProgrammeRead use "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour, and there is no AM/PM marker, so 02:00 and 14:00 print the same. Switching to "HH" in all three places fixes the ordering and the ambiguity. The stored PCLog time is a separate matter: it uses DateTime.Now.ToString() in the current culture, and I leave it alone.

For the PCLog insert, Username is a static value set elsewhere and can still be null when logging starts. If null is passed to AddWithValue, the OLE DB parameter probably ends up with no value, and the insert fails. Passing DBNull.Value when Username is null stores a proper NULL and keeps the parameters in position order.

The sibling communication classes share these patterns: the volatile flag, the timer subscription, the 12-hour stamps and the null username. They should get the same treatment so the readers behave alike. Tests should pin down four things. A 7-byte zero-data reply must not be flagged as a timeout, and a 6-byte one must be. Repeated receives must leave exactly one Elapsed handler, and the loop must still exit when the timer fires. An afternoon log line must show a 24-hour hour. A PCLog insert with a null Username must succeed and store NULL.